The token-coin list builder in TokenCoinMgr is hard to read. Its two temporary lists, `tokenCoinDataList` and `tokenCoinDatas`, are nearly identical names that say nothing about which group each one holds. That makes the final ordering (current, then activated, then locked) easy to get wrong when editing. I want the names to state their group clearly, with no change in behaviour or output order.

The method walks the config rows and sorts each `TokenCoinData` by its `TokenCoinState` into three temporary lists. Activated entries go into `tokenCoinDataList`, Current entries into `tokenCoinDatas`, and Lock entries into `lockTokenCoinDatas`. Those lists are then appended to `m_TokenCoinDataList` in the order current, activated, locked, which the nearby comment describes. Only the lock list's name tells you what it holds. The other two differ by one suffix. To check that the append order matches the comment, you have to trace back through the switch to see which name is which. A later edit could easily swap them without anyone noticing.

I'll rename them `activatedTokenCoinDatas` and `currentTokenCoinDatas`, matching the existing `lockTokenCoinDatas` pattern so all three read alike. I'll update their declarations, their uses in the switch cases, and the AddRange calls. I won't reorder anything or merge the lists into one sort. That would be a real behaviour change, and the current grouping already keeps type and level order within each group. The lists are local to this method, so nothing else needs to change. A test, if there is one, should confirm the resulting order is still current first, then activated, then locked.